When fetching the server time fails, the failure is silently swallowed. The displayed values just keep their old content, and the user gets no sign that anything went wrong. The user should see the error message so a failed server call is obvious.

Right now the DoWork handler catches any exception and copies ex.Message into a local that nothing reads. e.Result is never set in that path, so it stays null. In RunWorkerCompleted the check for ServerTimeInfo then fails, the old displayed values stay, and only the isUpdating reset and button re-enabling run. The failure is invisible. Rather than add a separate error field on the view model, I can pass the caught exception back through e.Result. RunWorkerCompleted runs back on the UI thread, so showing a MessageBox there is appropriate; calling it from DoWork would block the worker thread and is best avoided.

The success branch keeps its existing type test, and I add an else-if that checks for Exception and shows its Message. The reset code after it still runs in both cases. The existing comment describing the null-result path needs updating to match. A test should confirm that a throwing server call leaves the old values in place, surfaces the message, and still re-enables the buttons.